Customer records in the AR integration can't carry a customer's own receivables GL account, deposit GL account or sales person. Integrations therefore can't express customer-specific posting accounts or who sells to the customer. The customer object should expose these values, with an empty account meaning the linked default account.

Right now the AR customer class ends with NAPrintMethod and nothing past it. There is no place for intGLNumberAR, intGLNumberDeposit or the tblCustomerSales link. I'll add two string properties, AccountGLNumberAR and AccountGLNumberDeposit, defaulting to string.Empty so that "empty" means fall back to the linked account. I'm also adding a SalesPerson reference that defaults to null. I'm keeping the GL numbers as strings rather than ints to match the vendor side, where ExpenseAccount is moving from int to string and gains AccountGLNumberAP and AccountGLNumberPrePay. The location class gets its own SalesPerson too.

These are only plain get/set properties. The code that reads and writes customers still needs checking, to see whether these fields get populated from the database and how SalesPerson is resolved. A test should pin down that a new customer has empty account strings and a null SalesPerson, and that values which are set are kept as given.